In the search controller, the local variables in Index and RunSearch are named fooModel, a placeholder name. RunSearch also spells the type with a redundant SearchUI.Models prefix. This makes the controller harder to read. The names should say what the variables hold and the type should be written consistently, with no change in behaviour.

Index builds a SearchModel in a local named fooModel and passes it to View. RunSearch declares another fooModel with the fully qualified SearchUI.Models.SearchModel type and creates it as Models.SearchModel. It then parses sortBy into a CompareField, defaulting to CompareField.Rank, calls RunSWISHESearch, and returns the view. Since Index already uses the short SearchModel name, the qualified form in RunSearch is just inconsistency, and "foo" says nothing about the variable's role. I'll rename both locals to model and use plain SearchModel in RunSearch, which relies on the same namespace resolution Index already uses.

This is a pure rename inside method bodies. The action signatures, the parameters passed to RunSWISHESearch and the enum parsing all stay as they are, so no callers or views should need changes. Any test only needs to confirm that both actions still return a view whose model is a SearchModel.